The GUI test suite for the passage planner has grown overlapping tests. Several of them start the screens and open a chart or voyage only to repeat a setup that another test already does. The chart's zoom-and-scale check is one case: it opens leg 03E on its own even though an existing chart test already shows that leg. The double-click label test also runs a second case. I want the chart tests trimmed so each expensive setup runs once. Every behaviour that matters, including the 1:500,340 scale on bar step 598, must still be asserted.

Right now ZoomAndScale_ConvertBothWays starts the screens, sets gsCurrentSelectedLegID to EAST_LEG3 and calls ShowChart. It then asserts that utbZoom sits at 598 and that mapMain.MapScale is 500340. The test near the top of the class already opens a chart and checks that the map centre lands at 1.2375, 103.9583. Its own reasoning only makes sense if that chart is leg 03E, so it is probably the same leg in the same state. That means a second full start-up buys no extra coverage.

I will move the two zoom assertions into that earlier test, right after the centre checks. That point matters because the test then sets utbZoom.Value to 1000. Checking any later would read the value the test just set, not the one ShowChart chose. I also carry over the explanation. A leg is shown at 1:20,000 a mile, at least 6 and 25 for more than 30 nm. Leg 03E is over 30 nm, so the wanted scale is 1:500,000. The bar is step 1000 minus 470,000 divided by 1,170, which is 598, and that maps back to 1:500,340. Together the two numbers pin the conversion both ways. With the separate test gone, EAST_LEG3 has no other use in this class, so the constant goes too.

In DoubleClick_LabelStrippedBackToThePOIName I drop the "Shoal patch" case at 103.7833333, 1.1833333 and keep "Horsburgh Lighthouse". The test's comment names both a danger's depth and a nav aid's racon being cut off. Before relying on the danger side being covered elsewhere, I still need to find where that stripping is exercised. If nothing else covers it, the comment should be narrowed to match what the test still asserts.

This fits a broader pruning in the same pass. In DataTests, the leg-details and POI round-trip tests give way to the screen tests that reach the same code. In VoyageTests, the separate duplicate test is folded into another. After the edit, the merged chart test must still see 598 and 500340 on first show, and mlstShown must stay empty where the tests expect it.